The seven body-part sliders (height, head, eye, arm, bust, waist, leg) are identified by bare integers 0–6 in the save helpers and in the slider value lookup. The mapping is easy to get wrong and hard to read. Refer to each part by a meaningful name so the indices stay consistent.

In SliderScroll, each editor-called save method (saveHeightSlider through saveLegSlider) passes a hard-coded index from 0 to 6 to saveSliderValue. SliderManager.getSliderValue switches on the same numbers to pick HeightSlider, HeadSlider, EyeSlider and so on, and returns 0.5f for anything else. Nothing ties the two sets of numbers together except convention. Reordering or adding a part could therefore make a save helper read the wrong slider with no error.

I'll replace the literals in both places with casts from the PARTS enum members: HEIGHT, HEAD, EYE, ARM, BUST, WAIST, LEG. I'm keeping the int signatures of saveSliderValue and getSliderValue rather than retyping them to take PARTS. That keeps every other caller working and limits the change. The enum's underlying values need a look to confirm they run 0 through 6 in this order, because saved data may already be keyed by those numbers. A test should check that each save helper reaches the matching slider's SliderParam, and that an out-of-range index still falls back to 0.5f.